Several test classes each carry their own private helper that runs frames until a condition holds, and they have drifted apart. One gives up after 10 seconds and returns false, one asserts after 30 seconds, one counts 500 frames instead of time, and other tests borrow one class's helper just to wait. Even the app's own "shows" wait has its own copy of the loop. I want one shared way to wait on a condition against the running app, with a 10-second default and a longer limit where a test needs it, so every test waits the same way.

In this test class, a static helper Until(App, Func<bool>) runs app.Player.Frame() until the condition holds. It returns false once a Stopwatch passes 10 seconds and true otherwise, and each test wraps it in Assert.True. It is internal, so other tests may reach it through this class; that still needs a look. Meanwhile CheckRun has a public static Until with the same 10-second, return-false contract. The record tests call CheckRun.Until and also keep a private Until that waits 30 seconds and asserts itself. The plan tests have yet another Until that stops after 500 frames, whatever time that takes, and then asserts. App.Shows repeats the same stopwatch-and-frame loop inline, scanning ScreenText lines. These are five copies of one idea with three different stop rules.

The real need comes from the server answering in real time, so a wait has to be bounded by wall-clock time. Frame counts do not work for this. The 500-frame version is the odd one: how long it lasts depends on frame speed, not on how long the server takes. I want a single instance method on App, Until(Func<bool> done, double seconds = 10). It loops while done() is false, returns false once the elapsed time exceeds the limit, and runs a frame otherwise. It returns a bool rather than asserting, because that is what most callers already expect, and because Shows and CheckRun.Wait need the result, or need to ignore it, without an assertion firing. Putting it on App instead of keeping it static in CheckRun means tests stop reaching into another test class for plumbing, and it sits next to Shows, which can then be written in terms of it.

I considered keeping the asserting style used in two of the copies. But then Shows could not build on it, and the call sites would be split between two styles. So every caller wraps the result in Assert.True. The two print-report waits in the record tests pass 30 to keep their longer limit. The plan tests move from 500 frames to the 10-second default, which is probably more lenient on a fast machine and stricter only if frames are very slow.

There are a few edge cases. If the condition already holds, Until returns true without running a frame, as the old helpers here did. The old asserting helpers checked the condition one more time after the loop ended. The new method returns false without that last check, so a condition that turns true at the exact moment of the timeout now counts as a failure. I accept that. CheckRun.Wait calls Until only to burn time and ignores the result. Its cap stays at 10 seconds as before, so a wait longer than that still stops early, exactly as it does now. For Shows, the line predicate needs System.Linq's Any, so App gains that using.

Every call in this class changes from Until(app, …) to app.Until(…), and the static helper goes away. The record tests lose both their private Until and their uses of CheckRun.Until. The plan tests lose theirs. CheckRun loses its public Until and calls app.Until inside Wait. Any other file that still calls CheckRun.Until, or this class's internal Until, has to be moved over too, and I should search the project for those.

The existing tests are the check. The login, add, search and paging, delete, import, move and account-type flows here should still pass unchanged. App.Until itself should be pinned down in two ways: it returns false once the given seconds run out while the condition stays false, and it returns true as soon as the condition holds. The 30-second print waits should also still pass under their longer limit.